Command classes across the instrument libraries tag themselves with a mix of InstrumentCommandType values for the same idea: Set, Write, OneWay, Direct, WriteOnly and SetCommand on one side; Get, Read, TwoWay, RequestResponse, ReadOnly and GetCommand on the other. The TMA procedure-action set and get commands are part of this. Each command should carry one consistent category for commands that change instrument state and one for commands that read a property, so code that branches on the type treats them the same way.

Right now TMACmdSetProcedureAction passes InstrumentCommandType.Set to its base constructor, and TMACmdGetProcedureAction passes InstrumentCommandType.Get. Both classes have two constructors, one taking an IMercuryInstrument and one parameterless, and each hardcodes the type. Other command families use different names for the same meaning: OneWay/TwoWay, Direct/RequestResponse, WriteOnly/ReadOnly, SetCommand/GetCommand. The convention being settled on is Action for anything that pushes state to the instrument and GetProperty for anything that reads it back. I am moving both TMA procedure commands onto that pair and leaving the sub-command ids, names and segment factory alone.

I could map the old values in one central place, but the type is passed as a constructor argument, so each class has to change. Both constructors in each class must change together. Otherwise the command's category would depend on which constructor built it. Any switch on InstrumentCommandType still needs a look to confirm it handles Action and GetProperty. I also need to check whether the legacy enum members are going away, since they probably should not stay in use. A test should build each command through both constructors and assert the CommandType: Action for the set command and GetProperty for the get command. It should also confirm that the command id and name are unchanged.